Replies to "SET USERSTATUS", "GET USER" and "GET PRIVILEGE" come back with the first letter of the property name missing, e.g. "SERSTATUS ONLINE" instead of "USERSTATUS ONLINE". Clients that match on the echoed property can't recognise these answers. They should echo the full request minus the verb.

For these three commands the driver builds its reply from peticion.Substring(5). The verbs "SET " and "GET " are four characters including the space, so index 5 falls one past the start of the property. "SET USERSTATUS ONLINE" becomes "SERSTATUS ONLINE", "GET USER echo123" becomes "SER echo123 DISPLAYNAME no", and "GET PRIVILEGE SKYPEOUT" becomes "RIVILEGE SKYPEOUT TRUE". The comments even describe dropping five characters, so the off-by-one was written down as if it were intended.

The fix is to cut at index 4 in all three places. I could search for the first space instead. But each branch has already matched a fixed "SET "/"GET " prefix with Substring(0, n).Equals, so a constant offset of 4 is exact. The "GET USER" reply still appends " DISPLAYNAME no" and the privilege reply still appends " TRUE". I'll drop the wrong comment on SET USERSTATUS and reword the privilege one to say it drops the verb. The ElClienteRecibeLaRespuesta theory should gain one case per command and check the full reply string, including the first letter of the property.